Several API controllers and helpers carry leftover temporaries that add noise without adding meaning: a range end copied into a second variable, an awaited dialog result renamed straight away, a discarded file result stored in an unused local, a validation message copied before being thrown. Readers have to trace each one to confirm it does nothing. I want these spots tidied so the code reads directly, while byte-range responses, save dialogs and zip export behave exactly as they do today.

In the range branch, `toByte` is computed and then immediately copied into `endBytes2`, which is used for the buffer length, the partial check and the `ContentRangeHeaderValue`. Since the two are always equal, I use `toByte` directly. The arithmetic stays the same: the buffer still has `toByte - startBytes + 1` bytes, the slice still happens when `startBytes > 0 || toByte < endBytes`, and the header still carries start, end and total size. In the save handler, `await savePath` goes into `result` and then into `sendTo`, so I await straight into `sendTo` and keep the empty-path check that returns `Ok()`. In the zip export, `result2` holds the return value of `GetFileResult` and is never read. I drop the local but keep the call, because removing it could change behaviour if it has side effects. Whether the call is needed at all needs a separate look.

The related files get the same treatment. The validation callback throws with `e.Message` directly. The host builder returns the chained `Build()` instead of storing the builder in a local named `Host`, which shadowed the type and forced full qualification. The explicit `(int)` casts on `PreparedExamId` and the fully qualified `ElectronSharp.API.Electron` calls are probably redundant given the property type and the file's usings, but the build must confirm that. Tests should pin the Content-Range values and partial flag for open-ended, suffix and bounded ranges, and the `Ok()` result when the save dialog is cancelled.